Several indicator calculators under Klines.Charts call the whole bar list `model`, though it is a list of bars and not one model. Beside `KLineModel k` this reads badly. I want clearer local names across these indicators, with every computed value left exactly as it is.

In this standard-deviation indicator, the local `model` holds `Parent.KLineCollection`. It bounds the loop from `start`, feeds `ChartUitilty.SMA(model, N, i)`, supplies the current bar `k`, and gives the closes in the inner loop that sums squared differences against `MovingBuffer[i]`. Nothing is wrong with the math. The problem is that the name `model` sits next to `KLineModel k`, and a reader easily takes it for a single bar. I plan to rename it to `klines` at every use and touch nothing else. The append to `MovingBuffer` stays before the inner loop, and the windowing and bar-0 handling stay as they are.

A plain local rename keeps the change mechanical. I can review it next to the matching edits in the sibling indicators (MACD, momentum, SAR, ROC), which should all use the same vocabulary. That covers renaming `ix` to `referenceIndex`, the EMA temporaries to `slowEma`/`fastEma` while keeping the same subtraction, and the per-bar array to `values`. I need to check that no `klines` identifier already exists in these scopes. A regression test should run each indicator over a fixed bar series and assert that the outputs match those from before the rename, including the bar-0 standard deviation of 0.